The world scene built in code has no audio at all. Travelling to a room plays no music or ambience, day and night sound the same, there is nothing in the scene for one-off sounds, and the sun and moon that travel shows may be missing. Each room should loop the music and ambient track that suit its biome, and when night falls the day tracks should fade out and the night tracks begin, with ambience changing the same way. Biome assignments and track names should come from the project's biome data table, not be hard-coded.

The interface builder assembles the canvas, chat, notification and input pieces, but it creates nothing for sound. The game already has what it needs for audio: an ambient manager that loops a named track, a looper that plays a clip, a biome asset that names day and night music and ambience, a GPS object that tracks which biome the player is in, and a global sound player for one-off effects. Rooms carry a RoomData with a spawnData slot that holds the biome. No scene object wires any of this together, so travelling into the city stays silent and night brings no change.

I'll add an Audio step to the build, called right after Chat. The source of truth is the biomes TSV under Application.dataPath/Data. I skip its header and any blank lines, and each row gives a room id and four track names: day music, night music, day ambience and night ambience. I build one BiomeSpawn per row at runtime instead of shipping asset files, which keeps the data editable as text. For each room in the RoomManager's list, I set the biome on its prefab's RoomData only when spawnData is still null and a row matches the room id. That way a room that was given a biome by hand keeps it. One thing I want to look at is whether writing to room.prefab is acceptable, since it changes the prefab rather than a spawned instance. It probably is, because the scene is built fresh each run.

The manager gets two AmbientSoundManager objects, "Music" and "Ambience", with SFXManager set on the second one. The music manager takes every distinct day and night music id plus an "invasion" track, and also the two verommus parts, which it exposes as fields. The ambience manager takes the distinct ambience ids. I deduplicate because several biomes probably share tracks, and a duplicate would create two GameObjects with the same name, which breaks a lookup like GameObject.Find("Music/city_day"). Each looper gets an AudioSource at 0.8 volume and a silent generated clip one minute long. With a real clip length, isPlaying stays meaningful across the fade timing without needing asset loading.

I also add a GlobalSoundPlayer with its own AudioSource. A SunMoon with a sky camera at orthographicSize 5 and sun, moon and stars children is created only if none exists yet, so the builder doesn't duplicate one the scene already has.

There are a few edge cases. A malformed row with fewer than five fields would throw in the indexer, so I accept that the table must be well formed. A room id with no row simply gets no biome. A RoomManager must exist before this step, and I still need to check that it does. Because rows are turned into a dictionary keyed on room id, two rows with the same id would throw.

The test should travel to the city in daytime and, after waiting, assert that Music/city_day and Ambience/birds are playing and city_night is not. It should then set night, confirm the day track is still playing partway through the fade, and after further waiting assert that city_night and crickets are playing while city_day and birds are not. Separately, the tool-port tests can contend for the tool port with other runs of the game on this machine. They should wait for UDP port 9050 to come free before opening the world.